When the friend-request retry budget runs out, the controller returns silently and never reports completion, so whoever waits on init hangs. Separately, per-cell shield data in the map ends up sharing one dictionary with the level view, so any change to one leaks into all of them. Both need fixing.

The retry path decrements `_count` and bails out only when it equals exactly zero. It returns without signalling anything, so the init callback never fires and the caller stalls. If `_count` ever goes below zero, the equality test also misses and requests keep going. I'll change the check to `<= 0` and call `OnInitCompleteError` with a RawNode whose "result" is "empty", so the caller gets a definite failure. I'm reusing the existing error path rather than adding a new completion signal.

In the building loop, `onshieldRes` is `levelView.Match3.Dictionary` itself. The same reference is handed to every cell's RawNode in `mapp`. If anything downstream mutates one entry, it mutates the level view's data and every other cell's entry too. I'll copy the dictionary once when reading it, and again for each cell. The copies are shallow, so nested values are still shared, and whether that matters probably needs a look. Tests should check that exhausting retries triggers the error callback once, and that editing one cell's dictionary leaves the others and the source unchanged.